The alliance tech tree tab lists researches, but tapping through to the research-unlocked dialog does nothing useful inside the alliance context. The dialog's view is never mediated there, and nothing it needs to ask for starting, skipping or instantly skipping a research is available. Players should be able to open that dialog from the tech tree and start or skip a research from it.

Today the alliance config mediates the info, management, tech tree and trading views. For research it binds only ResearchModel, ResearchUpdatedSignal and ResearchItemLockUpdater as singletons, which is enough for the tab to read researches and lock states and follow their updates. ResearchUnlockedDialogView has no mediator binding here, so its mediator is never created. The request signals it probably dispatches have no binding in this context either, so injecting them would fail or produce unshared instances.

I bind ResearchUnlockedDialogView to ResearchUnlockedDialogMediator next to the tech tree tab. I add RequestResearchStartSignal, RequestResearchSkipSignal and RequestResearchInstantSkipSignal to the research block with BindSingleton, the same pattern used for the other signals, so that the mediator and whatever listens share one instance. I also reword the comment to cover the dialog and the start and skip requests. I still need to check whether another config already binds these signals, because binding them twice could conflict.

A test should build the context through the alliance test helper, which is now internal so other test classes can reuse it. It should check that these signals resolve to singletons and that a dialog view gets its mediator.